In the chart type handled just before the MonologY case, the series that represent the fitted line (every non-point series) do not show a proper straight line. They should be drawn from the line's two end points, the same way DesenhaPontosRetas_LMD already draws them, so the plot is readable and consistent.

In this branch the routine builds the grid with a do/while loop that runs while ymin < ymaxg and steps xmin down by decmx on each pass. After that loop nothing resets the non-point series of chartEntrada, so the fitted-line series are left with whatever points they already had. DesenhaPontosRetas_LMD handles the same need by giving each non-point series exactly two points. I'll copy that approach here. After the grid is drawn, I'll loop over chartEntrada.Series, skip any series whose ChartType is Point, clear the rest, and add (xmin, ymin) and (xmax, ymax). Reusing that convention keeps the two drawing paths consistent and avoids a separate line-drawing mechanism.

The risky part is that the grid loop itself changes xmin, and possibly ymin. I need to confirm that the values left after the loop are still the intended end points, or else save them before the loop. A test should check that every non-point series ends up with exactly two points at the expected ends, and that the Point series keep their data points.